Fetching the camera settings (setdata) does not put them into the settings grid. Running the quality scene, or undoing it, does not show the before/after images. Both operations should produce the display their ExecuteInfo response is meant to trigger, so the console is usable for these steps.

In the command-kind enum, EasyImageAdjust is 3, EasyImageAdjustBack is 16 and CmnSetdata is 17. The display side probably works from the ExecuteInfo code: 3 puts settings into the grid and 4 shows the before/after images. A setdata fetch tagged 17 therefore matches neither code, and the quality run sits on 3, the grid code. That would explain why each path lands in the wrong place or nowhere. I want the enum values to equal the ExecuteInfo codes instead of adding a separate translation table. So CmnSetdata becomes 3, EasyImageAdjust becomes 4, and EasyImageAdjustBack becomes an alias of EasyImageAdjust, following the existing CGIListSend = HttpPost alias. Short doc comments will record the mapping.

The catch is that 4 is also CGIList. Every switch that has case labels for more than one of CGIList, EasyImageAdjust and EasyImageAdjustBack now fails to compile, and those switches need a look. Enum.ToString and logging can also return the wrong name. Anything that stored 16 or 17 needs checking too. A test should check that a setdata response fills the grid, and that both the quality run and its undo show the image pair.